FlyingEnemyController has clunky scaffolding that hides simple intent. The z position is zeroed through a pointless temporary int, and FixedUpdate routes its field check and method call through a local copy of `this`. It should read plainly so the enemy scripts are easier to maintain, with no change in behaviour.

In the update path, FlyingEnemyController copies transform.position, sets z from a local int that always holds 0, then writes the vector back. FixedUpdate assigns `this` to a local named self_ and uses it to test shouldMoveTowardTarget and to call MoveTowardLastKnownTargetPosition. Neither indirection does anything. The local int is never reused, and self_ always refers to the same object. I want to assign 0 to tempPos.z directly and use `this` in FixedUpdate.

I keep the copy, modify, write-back pattern for transform.position because Vector3 is a struct and its components can't be set in place on the property. I'm only cutting the redundant local. FixedUpdate stays virtual and public, so overrides are unaffected. This matches the cleanup happening in sibling scripts like EnemyCounterDoor. A quick play check should confirm flying enemies stay on the z = 0 plane and still chase their last known target position.